When a serpent holds a lease on a zone that was generated earlier but is currently unloaded, the server loads that zone so the serpent's activity can run. Once the lease is released and no player is nearby, the zone should unload again within a few frames. It should not sit loaded for its full native time-to-live. That wastes server resources on empty ocean. I want this behaviour pinned down by a test so it cannot quietly regress.

Only the test side changes here. The test file has tests built on WeakSerpent, SerpentRecord and StandInLoop.RunFrame, but nothing covers the lease lifecycle on a zone the server itself pokes in. The risk I want to guard against is this: a zone kept alive only by a SerpentActivity lease stays loaded after Settle and idles out its native ttl. It should drop as soon as nothing, whether a player or a lease, is keeping it there. Whether SerpentActivity already unloads promptly, or needs a fix, I still have to check by running the new test. I'm not changing production code in this pass.

The setup needs care. The zone must be generated but not loaded. I walk the local player 600 units out to generate it, then walk back and run up to 60 frames until it unloads, and I assert both conditions before going on. Then I re-acquire the lease each frame with the same Guid, for up to 20 frames, so the server has time to poke the zone in. I assert it is loaded, which proves the lease alone loads it. After Settle(key), I allow at most 5 frames and assert the zone is unloaded. Five frames is well below any native ttl, so a pass shows the unload comes from the lease ending rather than from ttl expiry. The player is kept far away, at -300 near the serpent, so player proximity doesn't mask the result.